The SMS screens cannot be exercised against the local test host. Some server services are never hosted, and nothing answers at the configured MassSmsUrl. The SMS home page, template selection and mass sending should work end to end there, so they can be tested.

Today the host finds its services by taking every concrete class in the QuartzBusiness assembly that has ServiceBehaviorAttribute declared directly on it and for which Contracts(t) finds something. Any service class without that attribute is silently skipped, which is probably why the SMS calls fail. I could add the attribute to each missing class, but having a contract is the real test of whether a class is a service, so I drop the attribute condition. The risk is that some helper class implementing a contract interface now gets a ServiceHost too. Abstract classes are still excluded, but I need to check the assembly for such helpers.

The services also post to an external template service at MassSmsUrl. After Start, I start SmsTemplateCloud.TemplateCloud at that setting. A missing setting or a port already in use must not kill the host, so any exception only logs a warning.

The tests should pin down three things. The SMS home page shows the account with id SMSYES, a positive balance and the signed-in hotel's signature. A marketing template added to the hotel shows up in the picker with the same content. It can then be sent to two members.